The Document "invalid" system attribute seeder still uses the old Boolean data-type name. The attribute enums were renamed across the seeders, so this one needs to match the current naming. Otherwise it stays out of step with the others and likely fails to build.

The seeder creates the DocumentInValid system attribute for the DocumentManagement module on Document objects. It passes AttributeDataType.Boolean with AttributeControlType.Boolean, along with the localized labels and flags. Other seeders are being moved to the new enum members: AttributeDataType.Bit for true/false values, LanguageCode.EN_US and similar, and module names like HelpDesk. The PersonIsVIP seeder already pairs Bit with CheckBox. I probably need to check whether AttributeDataType.Boolean still exists at all. If it was renamed, this file no longer compiles.

The only change I'll make is the data type, which becomes Bit. The module stays DocumentManagement and the control stays AttributeControlType.Boolean. I still need to confirm that control member exists under the new naming. The comment above the call says Boolean data is paired with the Boolean control, so it needs rewording to fit Bit. A seeding test should pin down that DocumentInValid persists with the Bit data type, the Boolean control and the same codes and labels.